The easing members on VALROVIA.Core.Math.Ease are being given one consistent naming pattern: curve family first, then direction (ElasticOut, QuadIn, QuadInOut, CubicInOut, BackOut, Linear). The old spellings (ELASTIC_OUT, OutElastic, ELASTICOUT, InOutQuad, EASE_IN_OUT_CUBIC and others) no longer exist. This activity's box-reveal animation still uses ELASTIC_OUT and must be updated so it builds, with the animation unchanged.

This file builds two ActionInterpolate instances for the box reveal. Each animates from 0 to 1 over 0.7 s with VALROVIA.Core.Math.Ease.ELASTIC_OUT, and the value scales m_BoxLeft, and probably m_BoxRight, while the box is not yet displayed. The project is settling on one spelling per curve. Other files are moving from OutElastic, ELASTICOUT, InOutQuad, EASE_IN_QUAD and the like to ElasticOut, QuadIn, QuadInOut, CubicInOut, BackOut and Linear. Once the old names are gone, ELASTIC_OUT here no longer compiles.

The fix is to rename both uses to ElasticOut. I am not keeping an alias or writing a local easing function, because the aim is a single canonical name. I am assuming ElasticOut is the same curve that ELASTIC_OUT pointed to; I still need to confirm the old names were synonyms and not slightly different curves. The start value, end value, 0.7 s duration and the scale callbacks all stay as they are. No logic changes, so the real test is that the project compiles and the reveal still overshoots elastically. A project-wide search for the old spellings should come back empty.